This test class has a test for an address file that exists but cannot be read. It depends on an exclusive file lock and a modal message box. Drop it from this class so the suite keeps only the capture and mail behavior it is meant to cover.

The test An_unreadable_address_file_closes_the_window sets up a fresh kiosk, writes address.txt, and opens it with FileShare.None. It then clicks the m_ﾒｰﾙｱﾄﾞﾚｽ登録 menu item. It expects a message box ending in "address.txtを読み込めませんでした。", expects F_address to close, and checks that the file still holds its one original line. It depends on timing: a lock held while the UI thread runs, a message box it has to catch, and a polling wait. It also tests the address window, not the capture flow the rest of the class covers. That probably makes it fragile, and it is in the wrong place.

I am deleting only the test and leaving the application code alone. I am not trying to make the lock or the waits more robust here. The other test stays as it is, still clicking button1 and waiting on mail_sw and pic_sw. Whether the read-failure guard in F_address still needs test coverage elsewhere is worth a look. The class closes cleanly once the method is gone.